The `Explode` method in `GrenadeNet` is harder to read than it should be. Its body sits inside a pointless extra block, and the loop variable is named `add`, which hides what it holds. It should be tidied with no change in behaviour, and `Grenade` should get the same cleanup so the two stay alike.

Right now `Explode` collects every collider within radius 4 of the grenade using `Physics2D.OverlapCircleAll`. For each one that has an attached rigidbody and the "Player" tag, it applies an impulse of `direction.normalized * 10` minus the zeroed-z offset and takes 75 off `SoldierNet.Health`. All of this sits inside a bare brace block that does nothing except add a level of indentation. The loop variable `add` reads like a verb, not like a collider caught by the blast. I'll drop the stray block and rename the variable to something that says what it is. The radius, tag check, force formula, damage and comment text all stay exactly as they are.

The single-player `Grenade.Explode` has the same shape, differing only in using `Soldier` and in its comment text, so I'll make the identical edit there to keep the two easy to compare. I'm not merging them into a shared helper. They use different base classes and component types, and that would be a bigger change than a readability pass.

Because behaviour must not move, a test should check two things. A Player-tagged body with a rigidbody inside the radius still loses 75 health and is pushed away. Colliders without a rigidbody or without the tag are still left untouched.